The shared utility library this weapons code relies on now lives under the com.beltelor.LORVARELLib namespace. This file still imports com.beltelor.TLPLib, so it fails to compile against the current library. It needs to build again with no change in behaviour.

This weapon-prefab file pulls in a set of library namespaces: validations, Collection, Functional, Pool, Extensions, Logger, Reactive and Rng. It also defines an alias, UnityO, that points at Functional.O. All of these sit under com.beltelor.TLPLib. The library's root namespace has become com.beltelor.LORVARELLib, so those usings no longer resolve. Many other files across the project carry the same kind of imports, including static usings, aliases and fully qualified names such as a Reactive.IObservable parameter type.

The fix is a straight namespace substitution in the using block, with the UnityO alias retargeted to the new path. I'm choosing this over a global using or a shim namespace because it keeps each file explicit, and every other file gets the identical rename. I should still search this file's body for any fully qualified TLPLib references. The real check is simply that the whole project compiles afterwards.